The demo scan frame and the status display code decide what the scanner is doing by comparing the scan-control value against bare numbers from 1 to 8. Nobody reading the switch, or the code that moves the frame between limits, auto and idle, can tell which mode each number means without checking elsewhere, and a mistyped number would compile silently. The scan modes should read by name wherever this code sets or tests them. Every value has to stay exactly as it is, so the displayed text and the flags do not change.

Right now the switch on ScanControl branches on literal cases 1 through 8. 1 sets "Scanning Limits", 2 "Scanner Idle" and the Online state, 3 "Fixed Scan", 4 "Auto Scan", 5 "Manual", 6 only clears ScanReady, and 7 and 8 both show "Scan Parking". Each branch also sets ScanReady, ActiveScanFlag or ParkReceived. The demo frame writes the same numbers into _ScanControl: 2 when the timer stops, 1 when a frame starts at the limits, and 4 once the motor edge is learned. The field's initializer starts it at 2. Only the comments and the mode strings say what the numbers mean, and the two pieces of code could drift apart with nothing to catch it.

I want one set of named scan-control constants in the shared InterfaceDefs class, with limits, idle, fixed, auto, manual, pause, park-delay and parking mapped in that order to 1 through 8, and I want both the switch and the assignments to use them. A C# enum is the other obvious choice. But _ScanControl is a byte, and the value probably comes from or goes over the device interface as a raw byte, so an enum would force casts at every boundary. Byte const fields drop straight into case labels and assignments with no casts. Keeping them in InterfaceDefs puts them next to the other interface definitions the real hardware path probably uses. That still needs a look, so the two paths don't end up with their own numbering.

The risk is an off-by-one in the mapping. Park-delay (7) and parking (8) look almost the same, since both say "Scan Parking", and pause (6) sets no mode string at all, so those are the easiest to swap without anyone noticing on screen. The constants have to be compile-time constants whose values fit in a byte, or the case labels and byte assignments won't compile. I'm leaving _ScanState's literals such as 5 alone for now, because that's a separate set of values. Other code that compares ScanControl against numbers should probably move over too and still needs checking.

A test should feed each value from 1 to 8 through the status switch and pin the mode string and the ScanReady and ActiveScanFlag results to what they are today. It should also check that a fresh demo frame reports idle, that starting a frame reports limits, and that stopping returns to idle.